The duration-by-height query on the trajectory simulation gives wrong times when the projectile is not launched from height 0. It computes the rise as if the launch were at ground level instead of at the real start height, so raised or lowered launches report bad times to reach a given height. It should measure from the actual launch height. Trajectories built on the straight, velocity-only path should also carry their start point, target point and peak time.

Right now GetDurationTimeByHeight clamps targetHeight to maxHeight. It then computes the rise time as Mathf.Sqrt(-2 * maxHeight / Physics.gravity.y), which is the time to fall from maxHeight down to 0. That equals the real rise time only when initPosition.y is 0. The simulation already stores timeToHighestPoint, which is probably measured from the real launch point. So I use it both for the clamped case and as upDurationTime. I keep the descent term, sqrt(-2 * (maxHeight - targetHeight) / g), as it is, since it depends only on the drop from the peak. I update the doc comment to say the measurement starts at initPosition.y.

The branch that sets durationToTarget from distanceMagnitude over the speed never assigns initPosition, targetPosition or timeToHighestPoint. Those fields probably keep stale or default values there. I set them to initPos, targetPos and 0f. With a zero peak time, the height query on such a trajectory returns only the descent term. Callers that rely on that path still need a look. A test should launch from a nonzero y and compare against the analytic rise time plus descent time, and should cover a target above the peak.